The doc comment on the helper that expands per-band input values says invalid counts are reported through `Message`. That is misleading, because `Message` is the component's label showing the selected preset name or "Manual input". The comment should say that an error message is raised instead. The preset-selection code could also read more directly.

`Expand` turns one value into a copy for every band, passes six values through unchanged, and for any other count is meant to tell the user and return null. Its summary says that guidance goes through `Message`. In this component, though, `UpdateMessage` owns `Message` and sets it to either "Manual input" or `MaterialPresets.All[_presetIndex].Name`. A reader would expect a bad input count to overwrite the preset label, and that is probably not what happens. I still need to confirm that the body of `Expand` reports through an error-level runtime message. If it does, only the comment needs to change, to say an error message is shown. While here, I want to remove the single-use `preset` locals in the preset-selection handler and in `UpdateMessage` and index `MaterialPresets.All` directly.

Behaviour must not change. `ApplyPresetDefaults` still receives the same preset with `onlyUnwired: false` and `expireInputs: true`, and the label still shows the preset name. Any test should pin two things. First, picking a preset applies its defaults and sets `Message` to its name. Second, a wrong value count for `Expand` returns null, raises an error, and leaves `Message` alone.